When the gateway holds a configuration from a different download, the chip ID read is refused, but the gateway is left in diagnosis mode afterwards. Both chip ID jobs, reading and writing, should refuse such a gateway with a clear message. Whether they fail for that reason or because the gateway's tables cannot be read at all, they should leave the gateway out of diagnosis mode so it keeps working normally.

In the bus FSM, the CHECK_TIMESTAMP step calls DeviceConfigurationTables.compare_timeStamps. On a mismatch it sets isOk to false and jumps straight to END. That skips the stop steps, and the comment there says so openly. The run reports the right error text through errMsg, but the gateway stays in diagnosis mode. I want the mismatch to go to STOPDIAGMODE_INIT instead, so the normal stop path runs before the end. I could add a separate "leave diagnosis mode" call in the mismatch branch, but reusing the existing stop steps keeps one exit path.

Rerouting exposes a second problem. When stopDiagModeFSM finishes, the step sets isOk to true. That would wipe out the mismatch failure and report success. So when the stop step finishes it should only move to END and leave isOk as it is. It should still force isOk false if stopping fails. I need to check that isOk is already true whenever the success path reaches this step. It probably is, since earlier failures set it false explicitly. I also update the comment at CHECK_TIMESTAMP.

The test should pin down three things. A mismatching download refuses the import with the "could not be read" message and refuses the export with the "could not be written" message. After each refusal, Gateway.DiagnosisMode is false. Session.Settings.lastFlush stays the first download. A second test injects a GatewayFailure on ReadResourceCommand and checks that both jobs fail with their prefixes and that diagnosis mode is off afterwards.